The field picker misbehaves when its data source is assigned after the selection string, or is assigned more than once. Items from the old source seem to stay in the checked list and the checked count. After that, the maximum-fields limit and the order of checked items come out wrong. Assigning the data source, even repeatedly, should leave only the new items that match the selection checked, with the limit still working as before.

In SetRootList, the old groups and items are disposed, so their handlers no longer change the count or the checked list. But _CheckedItems and _checkedFieldsCount are never reset. When DataSource is assigned a second time, the old item objects stay in _CheckedItems and the count still holds their number. The selection string is then applied to the new items on top of that. With MaximumFields at 2, the stale entries take up slots, and later check and uncheck calls act on the wrong state. The fix is to clear _CheckedItems and zero _checkedFieldsCount right after the old groups are disposed, so both start again from the new items. A separate problem is that ParseSelectedFields can run when SelectedFields is set before any DataSource exists. I will make it return early when _RootList is null. The comment says SetRootList parses the string once the items exist; that ordering is probably right, but I need to check it before relying on it.

In the tests, I am moving the sample fields into a shared static array, Fields, so the same list can be assigned twice. The new test sets SelectedFields "ga:city,ga:sessions" with MaximumFields 2, then assigns DataSource twice. It unchecks city, checks device, and expects _CheckedItems to contain ga:sessions and then ga:device. That pins down both the reset and the limit.